The drawing form's crop and copy step creates its working bitmaps in 64-bit-per-pixel formats. The result is slow, memory-heavy and can render oddly, and it matches poorly with the rest of the imaging. Cropped and redrawn images should use ordinary 32-bit ARGB while looking the same.

Right now the crop path copies moNewBitmap into bitmapImage and clones the rect region out as Format64bppArgb into moNewBitmap1. Later, moNewBitmap1 is replaced with a new bitmap the size of oSTempImage in Format64bppPArgb, and moGraphics2 draws into it. GDI+ handles 64bpp formats poorly: it converts internally with a different gamma, they cost twice the memory, and they are slow. That is probably why the crop output looks or performs wrong. The source images don't need 16 bits per channel.

I'm keeping the same alpha semantics and only changing the depth. The clone becomes Format32bppArgb and the scratch bitmap becomes Format32bppPArgb. That keeps the premultiplied scratch surface, which GDI+ draws fastest. I'm not dropping the format argument or switching to RGB-only, because transparency still matters. A test should crop a region with partial alpha and check that the pixels match the source. The other places that build bitmaps still need a look for leftover 64bpp formats.